Switching the language does not update text that is already on screen; each component reads its strings once and keeps them. There is also no way to ask whether the localization data has loaded yet. On first launch, when no language preference is saved, the manager's chosen default is not used when the file is loaded, so loading can fail. The singleton setup also misbehaves: a lone manager may not initialise, and the duplicate check does not build. I want text to refresh whenever localization loads, a readiness check, and a working first launch.

In Awake, the outer guard tests `_instance.Length >= 1`. `FindObjectsOfType` always includes this object, so the guard is always true and even a lone manager enters the duplicate-handling branch. In that case the inner `Length > 1` check fails, and the lone manager probably never reaches the path that sets `instance` and calls Init. I am tightening the guard to `> 1` so only real duplicates take that branch. Inside the loop, `_instance[i].scene` is read from a component, but a component has no scene of its own; the scene comes from its `gameObject`. I will go through `gameObject.scene.buildIndex` so it matches the right-hand side.

Init reads the "Localization" preference and falls back to "KR" when it is empty. LoadLocalization then reads the preference again and overwrites `localLanguage`, discarding that default. On a fresh install the empty string goes into `Array.IndexOf`, which gives -1, and indexing `languageArray` throws. The existing comment already points at this. I will drop the re-read so LoadLocalization uses whatever `localLanguage` holds. That covers both the default from Init and a value a settings screen sets before reloading. The caller is then responsible for saving the choice to PlayerPrefs, so those call sites still need a look.

For refreshing, I prefer a small observer list over having every text component poll the manager each frame. Observers register through one method and are notified at the end of LoadLocalization, after the dictionary is parsed, so they read the new strings. An `IsReady` property reports whether `dictionary` is non-null, so a component that starts late can read text immediately rather than wait for the next notification. The observer interface and its `Notify` must exist alongside this, and text components need to register. Observers are never removed, so a destroyed component could still be notified; that is worth checking. A test should cover three cases: with the preference cleared, loading picks "KR" without throwing; a registered observer is notified once per load; and a single manager in a scene sets `instance`.